The ember-marking check in the damage handler uses local names that describe specific abilities, a precast and a lava DoT, while the conditions are broader. Readers misjudge which hits can mark. The names should say what is actually tested, with marking behaviour unchanged.

The ember mark is applied when the attacker is flamethrowing and either of two conditions holds. The first is that the inflictor is the attacker itself or null. The second is that the damage source is DamageSource.Special, whatever the inflictor. The comments already say this. But the locals are called precast and lavaDot, which suggests only a precast hit or a lava damage-over-time can mark. That is wrong for any other Special-source hit, and for direct hits with no inflictor. Someone tuning this could easily narrow or widen it by mistake.

I will only rename the two booleans, to ownInflictor and specialSource, so each name matches its condition. The logic, the IsFlamethrowing gate and the Ember.Apply call stay exactly as they are. Since behaviour does not change, no new test is strictly needed. Any existing test of which hits mark should still pass as is.